When a database save fails with a SqlException, the error handling sometimes crashes before the user sees the save error. If the query object was never created, closing it in the catch blocks throws a second exception. The real SQL error should always be logged and shown, and the rollback attempt should still run.

There are three save paths in this service, and each catches SqlException the same way. The handler first calls qry.Close(), then logs the error, shows the localized DbSaveError message box, and then attempts a rollback. If the SqlException is thrown before qry is assigned, for example while the connection or transaction is being set up, qry is still null. Calling Close() on it then throws a NullReferenceException inside the catch. That exception escapes the handler, so the original SQL error is never logged, the user never gets the message, and the rollback never runs.

The smallest fix is to check qry for null before calling Close() in each of the three catch blocks. Everything after that stays as it is. I could move the close into a finally block or wrap qry in a using statement, but either one changes how the try blocks are structured and when the object is closed relative to the rollback. I want to keep this fix narrow. A test should force a SqlException before qry is assigned and check that the error is logged, the message box is shown, and the rollback is attempted.